In FriendScreenCtrl, the header-info field and the division-manager locals go by cryptic abbreviations (HIM, DM). A reader has to look up what each one stands for. I want these references to carry descriptive names that match the naming used across the rest of the class. Behaviour must not change: the friend screen should show the same names, faces and division colours as it does now.

Right now Init caches HeaderInfoManager.instance in a private field called HIM. It copies the user and rival names and images from that into the screen's UI elements, then calls UserSetupDivision and RivalSetupDivision. Each of those helpers fetches DivisionManager.instance into a local called DM and uses GetColor(division) to tint the matching division image. The logic is fine. The trouble is that HIM and DM are opaque abbreviations and sit awkwardly beside descriptive public fields like userNormalDivisionImage. So I'm giving them readable camelCase names, headerInfo and divisionManager, and touching nothing else.

I could drop the locals altogether and call DivisionManager.instance.GetColor directly, or fold the two near-identical setup methods into one. Either would widen the change past a rename, so I'm leaving both for later. The HIM field is private, so renaming it should not break callers. I'd still search the project for any reflection or serialized reference to it, though it is probably unused outside the class. A rename changes no behaviour, so no new test is really needed. A quick check that the friend screen still shows the correct names, sprites and division colours after Init is enough.